The single-instance lock does not hold. When a second copy of the app starts, Lock() deletes the existing lock file and creates a fresh one. The running instance keeps its lock on the old, now-unlinked file, so the newcomer locks a different file and both run. Releasing the lock also fails: if the lock file has gone missing, closing gives up and leaves the descriptor, and with it the lock, open. A leftover lock file should be reused, and the lock should always be released on close.

Lock() checks for an existing file at LockFileName, removes it through DeleteLockFile(), then calls IoHelpers.CreateEmptyFile and opens the path. Advisory locks belong to the open file, not to the path. Unlinking and recreating the file therefore gives each instance its own lock target, and the lock never excludes anyone. I will drop the delete and let CreateEmptyFile create the file or empty the one already there. I still need to confirm that it truncates an existing file and does not fail on it, because the lock now depends on that. Emptying a file another instance has locked does no harm, since the lock carries no contents.

Close has the matching problem. It returns false when the file is missing, before it ever reaches close(fd), so the descriptor and the lock stay alive until the process exits. The missing file becomes only a warning, and close always runs. Afterwards I reset fd to IntPtr.Zero so a second call hits the existing zero/-1 guard and does not close a descriptor number the runtime may have reused. I will also fix the open import. It returns a C int, so declaring it as IntPtr is wrong. It also carries SuppressGCTransition, which fits only tiny non-blocking calls, and open can block on the filesystem. I will drop the attribute and return int. The other LockFile copy has the same delete, early return and open declaration, so it needs the identical changes.

Tests should cover four cases. While a first instance holds the lock, a second Lock() fails. After the first instance closes, the second can lock. Closing after the file was deleted externally still releases the lock. Closing twice is harmless.